The archiver code carries leftover noise: a property returns an interpolated string that has nothing to interpolate, and a call passes an argument through a pointless cast to object. Tidy these so the code reads plainly, with no change in behaviour, as part of a wider cleanup of the add-in.

Right now UniqueKeyCustomProperty returns $"UniqueKeyCustomProperty". The $ prefix does nothing because the string has no placeholders, and it makes a reader look for one. In the archive path, tempfile goes to AutomationProcessor.Instance.SaveAutostore through an explicit (object) cast. That cast suggests some overload choice or boxing matters. The plan is to make the first a plain literal and to pass tempfile directly. The value of the property is the same either way, so the key under which every application stores its document key does not change.

The only real risk is the cast. If SaveAutostore has more than one overload, removing (object) could send the call to a different one. I still need to check its signatures before dropping the cast. If the parameter is object or matches tempfile's type, nothing changes.

The same cleanup runs through other files: renamed locals, a duplicated WordApp term in the language-settings fallback chain, and redundant Excel.Workbook casts. None of these should change behaviour. Tests should pin down that the custom property name stays "UniqueKeyCustomProperty" and that archiving still reaches the same SaveAutostore path.